On the company edit screen, tapping Save closes the screen no matter what. If the company lock cannot be released or the save fails, the user's edits vanish with no message. Leaving the screen without saving (going back) also keeps the company locked for editing, so others stay blocked. We want failed saves reported, with the edits kept on screen, and the lock always freed when the screen closes.

Right now OnUpdateCompany first calls UpdateLocking_External with "N". If that succeeds it calls UpdateCompany_External, then shows the success alert only when the reload also succeeds. PopModalAsync sits after both ifs, so it runs on every path. A failed release or a failed save closes the screen silently and throws away what was typed. OnAppearing takes the lock with "Y", and nothing releases it when the user backs out. That unsaved exit leaves a stale lock.

I'll move the pop and a return inside the successful-save branch. The screen still closes after a good save even when the reload fails, since the data is stored either way. The other paths fall through to a "Company could not be updated - please try again" alert, and the screen stays open. For the lock I'll add OnDisappearing, which releases it with "N" on any exit. After a successful save this releases it a second time, which is probably harmless. The contact edit page has the same pattern and needs the same fix. A test should inject a fault on the update, check that the failure alert appears and the typed name survives, and check that backing out of Edit leaves no locks.